The wrapper types ObjectPublicAbstractSealedStCuStBoLiBo1ObBoLaUnique, ObjectPublicTyLi1ObStAcObLi1InUnique and their nested sealed classes are spread over several partial files. Those files disagree on the namespace they sit in, and each one repeats the native-binding setup: its own static constructor, its own IntPtr field declarations and its own class lookup. As a result the parts do not come together as one type per class, and members and static constructors clash. I want each of these classes to build as a single coherent type, with its native binding declared and run in exactly one place.

Right now this file opens with a file-scoped namespace, Assembly_CSharp_Il2CppDummy. It gives the outer class ObjectPublicAbstractSealedStCuStBoLiBo1ObBoLaUnique a static constructor that looks up the class with IL2CPP.GetIl2CppClass under that namespace string and calls il2cpp_runtime_class_init. Inside it, the nested ObjectNPrivateSealedLi1StFu2BoStVoBoSt0 declares a long run of private static readonly IntPtr fields: two field-info pointers and many Method_Internal_Boolean_String_PDM_n method pointers plus Method_Public_Void_0. Another part declares the outer class under Il2CppITerfaCeS and binds it under that namespace string. A third does the same for ObjectPublicTyLi1ObStAcObLi1InUnique under VRC.UI.

The root problem is that these pieces are meant to be parts of one type but are not written that way. Partial parts in different namespaces turn into unrelated types, each asking the runtime for a different namespace. Even once they share a namespace, C# allows only one static constructor per type and one declaration per member. Here the same IntPtr fields, for example NativeMethodInfoPtr_Method_Internal_Boolean_String_PDM_15 and _16 on the St0 nested class, are declared both in this file and in another part.

I plan to reduce this file to a plain partial shell. I drop the namespace declaration so the class merges with the other parts at the global level, remove the outer static constructor, and remove the duplicate IntPtr declarations. What stays here are members such as the obsolete Il2CppType property. The alternative of keeping the namespace and renaming one side would preserve two native lookups that cannot both be right, so I prefer one home for the binding. The other parts get the same treatment: namespaces go, and their static constructors go too, including the St0 one that did GetIl2CppNestedType and resolved fields and methods by name.

The main risk is initialization. The remaining fields are readonly, so only a static constructor or initializer on the same type can assign them. If no part ends up owning one, the pointers stay zero and every call fails at runtime. Which part holds the single binding, and which native namespace and nested-type name it uses, still needs a look across the other changed files. The nested lookups disagree today: one passes an unreadable string, the other passes the plain class name. Callers that import Assembly_CSharp_Il2CppDummy, Il2CppITerfaCeS or VRC.UI to reach these types will probably need their using directives adjusted.

A test should first confirm the project compiles with no duplicate-member or duplicate-static-constructor errors. At runtime it should check that Il2CppClassPointerStore reports a non-zero NativeClassPtr for the outer class and each nested class. It should also check that representative method pointers, such as the PDM methods and Method_Public_Void_0, resolve to non-zero values, and that calling one of them works once binding runs.